The context bar for the selected graphic misbehaves after switching tabs. A design page that was left by a tab change still holds the shared bar list, so a bar can end up claimed by a page that is no longer visible. The page on screen should reliably show the current context bars.

Right now the constructor sets ic_contextbar.ItemsSource once to MasterDesignViewModel's SelectedGraphicContextBar. That is one shared collection, refilled whenever the selection changes, and it holds the bar controls themselves. A visual element can have only one parent. When a tab change leaves this page behind, the page is not torn down and stays alive until it is collected, and its ItemsControl still generates containers for the same bars. So two pages compete to host one bar, and the page on screen can lose it or fail to show it.

I'll bind the list in Loaded and clear ItemsSource in Unloaded, so only the page that is in the visual tree holds the bars. Relying on garbage collection or disposing the old page in the tab code would be less predictable. A test should switch from the design tab to browse and back, select a graphic, and check that the visible page shows its bars with no parent conflict.